Across the GUI scripts, screens are addressed by bare integers: 0 for the main menu, 13 for the profile screen, 25 for achievements, 9 for options, and so on. Nobody can tell which screen a call touches without checking the GUI manager's registration order. If that order ever shifts, the calls break silently and open or destroy the wrong screen. I want every place that gets, instantiates, shows, closes or destroys a GUI to name the screen it means. The behaviour should stay exactly the same, and each call site should be readable on its own.

Right now the achievement screen reaches other screens through literal indices. When the Parse user is linked to Facebook, it fetches the main menu helper with GetGUIHelper(0) and casts its m_scriptReference to MainMenuScript. When the user is not linked, it passes GetGUIHelper(25).FacebookLogin to the login popup. On fade-out it calls SetBackButton on the profile's PerfilScript (index 13) and destroys itself (25). GoToPerfil instantiates 13, reinitialises it and closes 25. The options, help, category and GUIHelper scripts follow the same pattern with 9, 14, 19, 7, 3, 2 and 1.

The root problem is that these integers are implicit keys into the manager's GUI list. GUIManager already exposes a GUIType enum, which is passed as the third argument to InstantiateNewGUI. So the natural fix is to cast the matching GUIType member to int at each call site: MainMenu, Perfil, Achievement, Options, Help, Shop, Select_Game_type, Roulette, Category and InGame.

I could instead add overloads on GUIManager that take a GUIType. That is a wider change, and the int-taking signatures are still used elsewhere. Casting keeps the manager's API untouched and makes this purely a readability change.

The main risk is the mapping itself. The enum's underlying values have to equal the old literals, for example MainMenu = 0, Perfil = 13 and Achievement = 25. I still need to check the enum declaration and confirm this before relying on it. A mismatch would quietly redirect a call to the wrong screen. The enum member names themselves carry on into the call sites unchanged.

Other scripts use the same literals and should be converted consistently so no bare indices remain. A simple test should assert that each GUIType member's int value equals its former literal. A quick manual pass should also confirm that achievements opens, that the back button returns to the profile, and that the Facebook login popup still fires.